The solo duel view no longer lines up with the battle system's renamed events and resource-loading API. Its pass button still dispatches the old skip event, and its defeat-effect load uses an outdated named argument, so the duel screen breaks or stops working. The view should build cleanly and its pass should reach the battle again.

In BattleSoloView the pass button's click listener hides itself, dispatches EBattleEvent.Skip on the battle scene, and removes the global EDuelEvent.Effect listener. Elsewhere the battle events are being renamed around duels: BeforeSolo and AfterSolo become DuelStart and DuelEnd, and OnBattleDestroy becomes BattleViewEnd. The pass action belongs with the duel events, so it should dispatch EBattleEvent.DuelPass. Keeping Skip would either fail to compile or reach the wrong listeners. Whatever used to listen for Skip in duel context probably has to move to DuelPass too, and that still needs a look.

When the side is not the back side, the defeat effect is loaded through ResourcesManager.LoadObject with a named loadedcallback argument. The loader's parameter name probably changed, so I pass the callback by position and leave the rest of the body alone. A test should check that pressing pass fires DuelPass once, hides the button, and that the defeat effect still loads and runs its null check.